In the HART verification report view model, the overall verification status ignores a Blank connection status. If circuit, device status, indicator check and physical appearance all have results but the connection status was never run, the overall result can still come out Passed or Failed. That misreports an incomplete verification as finished. Connection status should be treated like the other standard items: a Blank connection status should make the overall result Blank, in both places where the overall status is worked out.

There are two places that work out the overall result. Each checks for Blank first and Failed second. The Blank test covers OverallCircuit, OverallDeviceStatus, OverallIndicatorBCheck and OverallPhysicalAppearance, but not OverallConnectionStatus. The comments admit this: one says connection status and the enhanced items are not in the test. Another, beside the spot where OverallConnectionStatus is filled from LastConnectStatusResult.Result, says it is the only standard result not tested for Blank. So a verification with no connection check can still show a final status. For a standard item that looks like a mistake, not a design choice.

The fix is to add OverallConnectionStatus == VerificationResults.Blank to both Blank conditions. Both have to change, or the two paths will disagree. I'm leaving the enhanced items out on purpose, because the scope here is the standard items only. Both comments need updating too: the first should list connection status among the tested items and say only the enhanced items are excluded, and the "only standard result not tested" remark should go. Because Blank is checked before Failed, a Blank connection status will now also hide a Failed result elsewhere. That already happens with the other four items, so it is consistent. I should still check whether the Failed branch lists connection status, so the behaviour is clear.

Tests should check both paths. With all four other items Passed and connection Blank, the result should be Blank. With connection Blank and another item Failed, it should also be Blank. With connection Passed, the result should be the same as before.